The sale challan print tests that run with the company remark set to CODE are long and inconsistent. One of them builds its own book, party, item, Excel template, dialog-closing timer, challan entry, print-file setup and cleanup entirely inline. It restores the company remark only if every step before it succeeds. The other wraps the same remark switch in its own try/finally. I want every CODE-remark challan test to go through the shared challan printing path, with the remark always put back afterwards. The tests should be short, and a failing test must not leave the company in CODE mode for the tests that follow.

There are two tests that print sale challans with the company remark (CompMst.Remarks) forced to 'CODE'. The first is the VALUESCHLNPRINT test, and it does everything by hand. It adds its own book, party and item. It saves the remark and sets it to CODE, then writes a two-cell template with #AccName# and #NetAmt#. It starts a timer that clicks btnPrint on frmPrintOption and closes any other modal box. It opens frmSaleChlnMst and enters a challan of 10 at 100. It registers the template through frmFormExcel with PrintRows 10 and PrintCols 1, prints, and then cleans up. The remark is restored in the middle of that cleanup with no try/finally. If anything throws before that point, CompMst keeps 'CODE', and later tests in the same company run in the wrong mode. The second test, VALUESCHLNCOLS, already delegates the printing to PrintChallans, but it inlines its own read, set and restore of the remark inside a try/finally.

The fix is one small static helper, PrintChallansUnderRemarkCode. It reads Remarks for gnCompId, sets it to 'CODE', calls PrintChallans with the same arguments, and restores the saved value in a finally. Both tests then reduce to PrepareCompany plus a single Assert.Equal. I'd rather do this than give PrintChallans a flag. PrintChallans is also used without touching the remark, and switching company settings is a different concern from entering and printing challans. A thin wrapper keeps that separation. It also makes the restore impossible to forget.

The first test's assertion has to change shape. It used to open the newest VALUESCHLNPRINT_*.xlsx in the temp folder and compare A1 text to the party name and B1's numeric value to "1000". PrintChallans returns one string per worksheet. Each string is made of rows from 1 to Dimension.End.Row, each written as "col1:col2" and joined by commas. The expectation therefore becomes the single string "VALUES PARTY VALUESCHLNPRINT:1000". That party name is probably the one PrintChallans creates from the file name, so I need to confirm its naming before I rely on it. The note argument new[] { "10" } should give one line of quantity 10 under the existing rate logic to reach 1000. That also still needs checking against PrintChallans.

Some edge cases need attention. The remark value is read with ExecScalarParam(...).Tostring(), so a null Remarks comes back as an empty string. The finally then writes that string back rather than null, which matches what the old code did. The finally runs even when PrintChallans throws an assertion failure such as Assert.NotNull(written). That is exactly the case the old inline version missed. The first test's own row cleanup for SaleChlnMst and SaleChlnDet, its FormExcel delete and its separate timer all go away. PrintChallans presumably handles its own setup and teardown, and I should verify that it deletes its FormExcel row and challans so nothing accumulates.

This fits the wider tidy-up in the sale invoice print tests, which are moving to shared helpers for the print chooser, saving a bill and setting the print file. I won't touch those from here. The two challan tests only need the new wrapper and their one-line assertions.

The tests should fix two things. With CODE set, printing with a 10-row, 1-column layout gives the party name alongside 1000 on a single row. With a 1-row, 2-column layout and notes "10" and "4", the output is "10:4". A further useful check is that Remarks in CompMst equals its prior value after each test, whether the test passes or fails.